In GetElement, the local that holds the result is named `path`. That reads as if it held the XPath, but it actually holds the text value of the first matching node. The variable should be renamed so the method is easier to read. Callers must see no change in behaviour: null, empty string, or the value.

GetElement takes a nodePath, builds a navigator over m_XPathDocument, and selects an iterator. It then stores into a local called `path` the first match's Value: string.Empty when that value has zero length, or null when MoveNext finds nothing. The method returns that local. The name `path` is easy to confuse with the nodePath parameter, and it hides the fact that the result is node text. That matters here because the comment spells out a three-way contract that callers depend on.

I am only renaming the local to `text`. I am leaving the ternary expression, the comment, and the parenthesised return alone, so the null, empty and value results stay exactly the same. The local is private to this method, so nothing else needs to change. Any existing tests for the three outcomes should still pass unchanged. If none exist, a small test could check null for no match, empty for an empty node, and the value otherwise.